The frustum tool has two problems. Finishing or cancelling it can remove the workspace visual of a body that was just committed, so the body vanishes from view. Typing a negative bottom radius is also accepted as is. Committed bodies should stay visible, and the bottom radius should never go below the minimum.

Cleanup always calls WorkspaceController.VisualObjects.Remove with _VisualShape.Entity whenever a visual shape exists. That only makes sense for a preview visual the tool registered itself. When the visual is a temporary ghost, it was never in that dictionary. Once the body is committed, the entry under that entity belongs to the real body, so removing it strips the committed body's visual. The _IsTemporaryVisual flag already tells the two cases apart, so I only call Remove when it is false. _VisualShape.Remove() and resetting the field to null still happen in both cases. Tracking ownership some other way seems unnecessary when the flag already records this. I still need to check that the flag is set correctly on every path that creates the visual.

In the BottomRadius phase, the keyboard clamp tests Math.Abs(newValue) < 0.001. That catches values near zero but lets a value like -5 through unchanged into _BottomRadius and _PreviewShape.BottomRadius. Testing newValue < 0.001 directly means any negative or tiny entry becomes 0.001. Tests should cover three things: a negative entry giving 0.001, a value just under the threshold being clamped, and a committed frustum keeping its workspace visual after Cleanup runs.